Starting the application with a short parameter string, or with none at all, crashes with an out-of-range error. This happens while it looks for the optional ?User=, ?Apptype=, ?Modul= and ?Splitt= entries. A start without these entries should work. Starts that include them should still pick up their values as they do today.

The parameter parsing looks up each key, such as ?User=, with IndexOf, storing the result in i_index. It then searches for the next "?" starting from i_index plus the key's length. It runs that second search even when the key is missing. In that case i_index is -1, so the search starts at a fixed small offset: 5 for ?User=, 8 for ?Apptype=, 6 for ?Modul= and 7 for ?Splitt=. When s_params_in is shorter than that offset, IndexOf throws ArgumentOutOfRangeException. An empty parameter string is the obvious case. When the string is long enough, the search runs but its result is probably never used, because the branches that read i_end are inside the i_index > -1 checks.

I could move each i_end assignment inside its if block. Instead, I'll guard it in place with a conditional that yields -1 when the key is absent. That keeps the four blocks parallel and leaves their bodies alone. I'll check the earlier parts of the same parsing for the same pattern. A test should start the application with an empty string and with a short string such as "abc", and expect no exception. It should also check that "?User=x?Modul=y" still gives both values.